The test scenes now set up the first trees' tutorials. On GameLevel06 this includes the wildlife tutorial, whose bird arrives first and holds back the rest of the queue until it is placed and touched. The treat tests that pull the first wildlife treat from the queue must still work on that level. The butterfly on GameLevel06 should still be the treat under test.

Today the helper that fetches a treat loops up to 8 times. Each pass waits for a current piece or treat and returns the first treat it finds. Otherwise it drops the current branch piece at its drop point and runs on. Once the scene setup turns on showTutorial06 for level 6, the first treat there is the tutorial's bird, not the level's butterfly. So PlacedWildlifeReactsToATouch("GameLevel06") would test the wrong creature, and the queue behind the bird would probably stay stuck.

I don't want a special case keyed on the level name. Instead, while ManagerValues.showTut06 is set, I handle the treat the way a player would. I drop it at its drop point with DropAt and assert the drop succeeds. I run a second, tap its screen point, run two more seconds, and continue the loop. I am assuming showTut06 clears once the bird is touched, so the next treat comes back normally. That still needs checking against the tutorial code, and the remaining passes of the 8 have to be enough. I also update the InlineData comment so the butterfly's position after the bird is clear.